The georeferencing tool only works on Windows. It hard-codes `c:\docs` as the folder it shares with the PDF-to-image converter. It also builds every other path by gluing pieces together with a backslash. Under Mono on Linux, these paths become odd relative names or file names that contain a literal backslash. As a result, the sheet images, `.EMP` files and `.MAP` indexes do not land next to the source PDF. I want the same run to behave correctly on Linux: use `/docs` there while keeping `c:\docs` on Windows, and put every output beside the PDF. That way, an end-to-end test can run headless under Mono.

Today the main routine in Form1 does several things. It clears `c:\docs` with `Dir` and `Kill`, and copies the source PDF there as `OK_pdftopng.PDF`. It starts `PDFtoIMG.exe` from `Application.StartupPath & "\..."` and waits for it to finish. It then probes `Immagine1.PNG` through `Immagine100.PNG` in `c:\docs`. Each hit becomes `FileLocale`, built as the PDF's directory, a `"\"`, the base name and `_(NN).PNG`, before `MakeTrasparent` runs. A second loop rebuilds that same name to find the monochrome sheets. It rewrites the name to the `_NN` form and writes the two `.MAP` files, one of them again assembled with `"\"`.

On Windows all of this is fine. On Linux the backslash is an ordinary filename character, not a separator. `c:\docs` turns into a relative directory literally called `c:\docs` in the working directory. A name like `/tmp/x` & `"\"` & `Mappa_(01).PNG` becomes a file called `x\Mappa_(01).PNG` inside `/tmp`, not a file inside `/tmp/x`. Starting the converter fails the same way. The two loops happen to agree with each other, so nothing crashes loudly, but every output ends up in the wrong place.

I want a single shared notion of the converter's folder, defined once in the OK_Geo module next to `FileRemoto` and `FileLocale`. It chooses `c:\docs` when the directory separator is a backslash and `/docs` otherwise. Every use in Form1 then goes through `Path.Combine`, including the wildcard passed to `Dir` and `Kill` and the per-sheet `Immagine` names. The converter itself reads and writes that folder, so it has to agree on the location. I still need to look at how `PDFtoIMG` decides where to write. For the names that sit beside the PDF, I replace the literal backslash with `Path.DirectorySeparatorChar`. I keep the same concatenation shape in both loops, because the comment there warns that the second loop must rebuild exactly the name the first one wrote. Where the code only joins a directory with the rewritten `FileNome`, `Path.Combine` is the clearer choice.

There are edge cases. The output name for a PDF sitting at a filesystem root could end up with a doubled separator, because `GetDirectoryName` returns the root with its trailing separator. That is tolerated on both systems and does not affect matching between the two loops. `Format(CON, "00")` and the `_(` / `).` replacements are untouched, so the naming scheme stays the same. Whether `Dir` and `Kill` with a `*.*` pattern behave identically under Mono's VisualBasic runtime still needs a check.

The same backslash habit exists elsewhere and has to go too. This includes the `OK_SalvaIstantanea.EXE` lookup in Module1 and the `OK_Geo`, `RISORSE` and `CFG` folders built under My Documents in the OK_Geo module. Otherwise startup on Linux creates odd directory names before Form1 even runs.

A test should run the built program end to end under `xvfb-run mono` against a sample two-page `Mappa.pdf` copied into a fresh temporary folder. It should assert that, for each sheet, both `Mappa_(0N)` and `Mappa_0N` exist as `.PNG` and `.EMP` in that same folder. It should check that the `.EMP` coordinates and scale fall within the expected range for each page's label. Finally, it should confirm that `Mappa.MAP` and `Mappa_SC.MAP` sit beside the PDF, each with two lines, the second ending in the second sheet's name. That last check pins down that outputs land beside the PDF rather than in a backslash-named sibling.